The two lock objects in the camera connection class are called `_syncObj1` and `_syncObj2`, which says nothing about what each one guards. Readers have to trace every use to know which lock covers what. The locks should have names that state their purpose, with no change in behaviour.

There are two private lock objects. `_syncObj2` wraps the switch on `e.MountState` inside the mount-state-changed handling. `_syncObj1` wraps the worker-thread pass that mounts and unmounts cameras, the one whose comment says it keeps overlapping passes from mounting and unmounting the same camera at once. The names are generic and the numbers imply an order that doesn't exist, so it's easy to take the wrong lock when editing either path. I'll rename them to `_mountStateChangedLock` and `_mountStatesLock` to match what each one guards.

This is a pure rename. Each lock keeps its own scope, and I'm not merging them into one lock, because that would change contention and could risk deadlock between the event handler and the worker pass. Both fields are private, so only their uses in this class need updating. I still need to check the whole class for any other `_syncObj` references. A build is enough to verify the change, and existing behaviour tests should pass unchanged.